Where the parameter buffer is built for the source, tuner and output blocks, several single-byte fields such as `port`, `type`, `volume`, `track`, `vidFmt` and `audSf` are written with an explicit `(byte)` cast they do not need. The code should read plainly and consistently with fields like `tag` and `aType`. The bytes written must stay exactly the same.

The method fills `param` byte by byte. Multi-byte values like `len`, `freq` and `pcrPid` are shifted and cast to pick out each byte, and those casts are needed. Single-byte fields like `tsSrc.tag`, `tuner.tag` and `output.aType` are assigned directly. But `tsSrc.port`, `tuner.type` and the four output fields `volume`, `track`, `vidFmt` and `audSf` still carry a `(byte)` cast. That makes them look like wider values being cut down, which they probably are not. I'll confirm their declarations are `byte`. Only `byte` converts implicitly here, so dropping the cast would not compile for any other type, and I want that check rather than a silent truncation.

I'm removing only the redundant casts and leaving the shift-and-cast lines as they are, because those really do narrow wider integers. Output is the same byte for byte, and `idx` moves the same way. A test should build a buffer with known values in these fields, including 0 and 0xFF, and check that the serialized bytes match what the code produced before.